Batch-adjusting the purchase price in the item settings writes the new price into every row that has an item code, whether or not the user ticked it. The selection only decides whether the price dialog opens. Users expect only the rows they ticked to change. Otherwise one batch edit silently overwrites 默认进价 on items they never meant to touch.

Today the loop over dgv_售价.Rows checks the cell keyed by tb_分店商品.itemcode. Any row with a non-null, non-empty code gets dec_进价 written into 默认进价 and sets bl_更新. Only when bl_更新 is true does the "批量调整进价完成" message appear. So the selection gates the dialog but not the update. I will make the per-row condition read the "选择" column instead, keeping the same non-null and non-empty test, so that only ticked rows are written. The comments then need to say that ticked rows get the price, and that bl_更新 stays false when nothing is ticked.

With itemcode no longer read, tb_分店商品 is probably the only reason for the Shop.ClientData.FrustrationItem.Table using. The other Shop-related usings (ShopData, ShopClient, ShopIVData, ShopComponents, NetInterface, ShowItemsBar, ShowCustomerInformation) also look unused, so I will drop them. That fits the wider effort to move these forms onto Common and Parameters. A build will confirm nothing still needs them. A test should check three things: a row whose 选择 cell is null or empty keeps its 默认进价, a ticked row receives dec_进价, and no completion message appears when no row qualifies.